The test suites start a throwaway local SMTP server in three separate ways. Two tests files each carry their own near-identical helper class, and the loyalty forecast test starts the server inline, reads the maildir after stopping it, and never waits for the process to exit. Each copy reads mail a little differently and checks it by searching the whole mailbox for a string. I want one shared way for tests to start a loopback mail server, clean it up reliably, and fetch the messages sent to a given recipient, so mail assertions are uniform and tied to who the mail went to.

Right now LoyaltyTurnsPointsIntoMailedBenefitsHandsThemOnAndExpiresCards picks a port with FreePort(), builds a mailbox path under Folder, and calls StartServer to run aiosmtpd with the Mailbox handler. It runs the Loyalty task inside a Try, kills the process in Finally without waiting for it, and after that concatenates every file in the mailbox's "new" folder to look for "Free coffee". ServerRequestsTests has a public MailCatcher that does the same setup, waits until the port accepts a connection, and reads both "new" and "cur". ItemsTests has a private MailServer that takes a folder and reads only "new". Three copies of one idea, each with its own small gaps.

I am folding all of these into one parameterless, disposable MailServer that every test class shares. It exposes Port and a MailsTo method that returns the messages sent to a recipient. I choose that over keeping MailCatcher's Messages() because every caller filters anyway, and filtering by recipient makes each assertion state whose mail it expects. The callers pass partial strings such as "@exceptions.test" or "[Internal: store]", so MailsTo probably has to match a substring of the recipient, not an exact address. Because the constructor takes no folder, the server has to find its own storage. Disposal should kill the process and wait for it to exit, as the two existing classes already do.

In the loyalty test, the "Free coffee" check moves inside the Using block, next to the Run call. The mail is then read while the server is still up, before disposal tears it down, rather than from a directory left behind by a killed process. The check is scoped to "ann" & Id & "@example.test", the address the card helper writes. The database assertions stay where they are, after the block. With the inline server gone, this file may no longer use FreePort, StartServer, Path or Directory, so I need to check whether other tests still call them before removing any helpers or imports.

Elsewhere, the ServerRequests, Items and ReportTasks tests switch to the shared class and to MailsTo, and the imports from System.Net and System.Net.Sockets that only the old helpers needed go away. The tests should still show that the loyalty run returns 0, that Ann actually receives mail containing "Free coffee", and that points, emailed flags, the expiry and the "End Loyalty Processing" log count come out as before.